Requests that carry no body, such as auth GETs and parameter-only POSTs, should be buildable from just a URL and a request type, without passing a placeholder body. Today every caller of the request builder's build methods must supply a body argument, which clutters call sites and invites inconsistent placeholders.

Right now the builder interface declares BuildRestRequest with a mandatory Request_Object. The implementation assigns that value straight to the request's Body, and BuildRestRequest_WithoutPostProcessing does the same through an initializer. The auth service calls BuildRestRequest_WithoutPostProcessing with only a URL and a request type, and for register and update it then fills Request_Parameters itself. So the body parameter is really optional in practice, and null is the natural "no body" value. I'll make Request_Object default to null on both implementation methods and on the interface declaration. The interface default matters because callers that go through the interface bind to its defaults, not the class's.

I'm not adding separate overloads. One optional parameter keeps a single code path, and an explicit null is treated the same as leaving it out. Passing a null body into PostProcessingRequest and UpdateContentType is probably already possible today, but it still needs a look. The auth call sites also move to the renamed request-type members: Post in place of SYNC_POST, and Get in place of ASYNC_GET. The enum change itself lives elsewhere. A test should pin down that omitting the body gives a request with a null Body, and that this works through both the interface and the concrete builder.